The channel manager keeps the receiver licence as a text string, although the licence is probably binary data. Callers should get it as raw bytes so it is not altered by text conversion, while "has a licence" and downgrade behave as they do today.

Today `_license` is a String that starts as "". `ReceiverLicense` returns it as text, `HasReceiverLicense` is true only when both `_licensedReceiver` and `_license` are non-empty, and `DowngradeLicense` resets both to "" when the serial number matches. Holding what is probably binary content in a String invites encoding round-trips and mangled bytes. Keeping the String and encoding it (for example Base64) would push conversion onto every caller. I prefer to hold a `Byte()` directly and use Nothing for "no licence".

That changes the emptiness check. An empty array is not Nothing, so a zero-length licence would now count as present, whereas "" did not. I need to decide whether that case can occur. Whatever assigns `_license`, and every consumer of `ReceiverLicense` in other files, still needs a look and an update for the new type. Tests should pin down that `HasReceiverLicense` is false initially, true after a licence is set, false after a matching downgrade, and unaffected by a non-matching serial. They should also confirm that the bytes come back unchanged.